The wolf component's RPC registration and its swim-step probe are hard to follow. The command RPC name is typed as a bare string in two places, once to register and once to unregister, and nothing ties those copies to the code that sends the command. In the swim probe, several locals are named for something they are not. A sample index is called `depth`, the sample count is called `queries`, and a depth is called `targetY`. I'd like the RPC name to have one source of truth and the probe names to match their meaning, with no change in behaviour.

Right now the wolf registers its command handler by writing the literal "TorviTor.Command.v1" into `View.Register<ZPackage>`, then writes the same literal again in the teardown path that calls `View.Unregister` when `registeredRpc` is set. If one copy is edited and the other is not, the unregister quietly misses and leaves a stale handler. The sender probably uses the same name too. `WolfCommands.Receive` already owns the handling, so I'll make both calls reference a single name held on `WolfCommands`. Its value must stay exactly "TorviTor.Command.v1", or peers on another build stop talking to each other. I still need to check that the sending side goes through that same name and not its own copy of the literal.

The swim probe is where the naming really misleads. `requestedStartDrop` is `initialWater - from.y`, which is how deep the start sits below the surface. Nothing about it is "requested". A value under -0.2 means a dry start, and a value over swimDepth + 1.5 is rejected. Calling it `startDepth` makes both checks read naturally. `queries` is `Mathf.CeilToInt(span / SampleSpacing)`, so it is a sample count. That collides with the budget comment saying each sample "can cost 3 queries", which makes a reader think the two are the same unit. It becomes `samples`.

Both loops use `depth` as the index. In the entry check that index multiplies `stride` and `MaximumRise`, and the surrounding comment already calls it "sample k". Using `depth` there invites confusion with the real depth values nearby. It becomes `sample`, and the per-sample water reading `depthWater` becomes `sampleWater`. `targetY` is not a Y coordinate. It is either `swimDepth` or the clamped start depth, and it is subtracted from the water height to get `surface`. So it becomes `targetDepth`, and the comment describing how the body follows the lowered surface gets the same word.

I'm renaming in place rather than restructuring, for example by pulling the entry check into its own helper. The goal is readability with zero behavioural risk. Every comparison stays as it is: -0.2, swimDepth + 1.5, the 0.02 margins, `budget < 3`, and `sampleWater <= candidate.y` for the shore landing. The failure reason strings also stay put, so anything keyed on them is unaffected. The other files being tidied alongside get the same treatment. Misleading locals such as `lateral` become `slotDirection`, and redundant `(bool)` casts on Unity objects are dropped, since the implicit conversion already does the null-or-destroyed check.

The main edge case is a partial rename inside a loop. If one use of `depth` survives while the declaration becomes `sample`, the build fails, which is fine. The quieter danger would be a name that now resolves to a different variable. There is no outer `sample` or `samples` in scope, so that can't happen. For the RPC, I have to confirm that the unregister in teardown still hits the handler registered in `RegisterCommands`, which holds as long as both read the same name.

A test should pin down that the probe's outcomes are unchanged. The same inputs should give the same success or failure and the same `reason`. That includes a dry entry that can't reach water ("water-out-of-reach"), a mid-path budget cutoff ("probe-budget"), and a shore landing. A second check should confirm the registered RPC name is still "TorviTor.Command.v1" and that register and unregister use the same value.